When an inventory holds more of an item than a requirement asks for, the progress bar overfills. The middle segment spills past its slice of the shared bar image, and the first segment spills into the next one. Progress should stop at full, so extra items never make a bar misrender.

In the cat inventory UI, each requirement's progress is computed as itemAmount divided by requiredAmount and then mapped onto a slice of one shared bar image. For requirement index 1 the mapping is 0.36 plus progress times 0.28, which lands in _match2. For the first bar it is progress times 0.31, which lands in _match1. Nothing caps the ratio, so surplus items push _match2 past 0.64 and _match1 past 0.31, into the neighbouring segment. The fix is to clamp the ratio to 0..1 before it is scaled. Clamping the final fillAmount instead would need separate bounds for each slice. Clamping the ratio keeps one rule for both segments. I also need to update the comment that describes the overflow.

The same mapping exists in the CustomScrollRect code, so I am applying the same clamp there to keep both views consistent. A zero requirement still divides to infinity or NaN. Clamp01 probably turns infinity into 1, but NaN needs a separate check. Tests should confirm that 8 of 6 gives 0.64, 3 of 6 still gives 0.50, and 2 of 4 gives 0.155.